The Firmware settings panel reads and saves its firmware paths in HKLM\Software\MellaDor\MPScanner, but it leaves registry key handles open. Saving also fails when the process lacks rights and the failure arrives as a SecurityException rather than UnauthorizedAccessException. The panel should close every key it opens and treat both denied cases the same, quietly leaving the settings unsaved.

When the constructor loads the settings, it opens a key and reads ilo2FwPath, riloeFwPath and riloe2FwPath, but it never closes that key. LatchSettings opens Software for writing, then creates MellaDor and MPScanner, writes the values and closes only key3. The key and key2 handles stay open until finalization. Its catch only covers UnauthorizedAccessException. A SecurityException from lacking registry permission therefore escapes to the click handler, even though the comment treats missing rights as something to ignore.

I'll close key2 and key after key3, and close the read key once the values are loaded. I'll add a SecurityException catch next to the existing one and update the comment. Other errors should still propagate, so I'm not using a broad catch. A using block or finally would also close keys on the failure paths. The sibling settings panels handle this the same way, with explicit Close calls, so I'll keep this panel consistent with them. The read path already sits inside a bare catch, so it needs nothing more. A test should check that saving without rights throws nothing and that a save followed by a reload keeps all three paths.